Historical quote requests sometimes go to the wrong quote server, or fail outright, because the server lookup misreads the quote permission string. The string is a run of underscore-separated exchange_sort_server triples. Today an exchange code can match inside a longer code (exchange "1" hits "81"), and an exchange with no entry can give a wrong server or throw. Each exchange/sort pair should resolve to its own triple's server. If the sort has no triple, the exchange's first triple should be used. If nothing matches, the result should be "no server". The command number used for one request in the same file also needs correcting.

GetServerIndex searches the permission string with IndexOf. With a real sort, it looks for "exchange_sort_". If that fails, or the sort is "0" or empty, it looks for "exchange_" instead. It then slices the server field out of the string, using a pair of further IndexOf("_") calls and a defaultFlag that picks between two offset calculations. Nothing anchors the match to the start of a field. "1_" matches inside "81_". "10_3_" can match across a triple boundary, where 10 is one triple's server and 3 is the next triple's exchange. If the exchange is missing, IndexOf returns -1. The offset arithmetic then runs from there and either slices an unrelated field or hands Substring a negative length. The same happens when the closing underscore is missing.

The real cause is that the code treats a structured string as flat text. The cleanest fix is to respect the structure. I'll split QuotePremission on '_' and walk it three fields at a time, comparing the exchange and sort fields whole. The loop bound i + 2 < Length ignores the empty element left by a trailing underscore, and also ignores any incomplete tail. I could keep IndexOf and put an underscore in front of the search key. But the first field has no leading underscore, and alignment to triples still would not be guaranteed. A regex would work too, but it is harder to read than a loop. The loop also removes defaultFlag and the two-branch slicing entirely.

The fallback rule stays as it was meant to work. When the loop meets the first triple for the exchange, it records that server. If the sort is not "0" and a later triple for the exchange has a matching sort, it takes that server and stops. So sort "0", or an empty sort (already turned into "0" above), gets the first triple of the exchange. An unknown sort falls back to that first triple too. An unknown exchange leaves tempServer null, so int.TryParse fails and the method returns 0, which RequestHisQuoteChart already treats as no server. A non-numeric server field also returns 0. I'll rewrite the comment above the method to say all of this, including that fields are compared whole.

Two smaller items sit in the same file. The WELVAZAGoodsType using alias is probably no longer referenced here. I'll drop it and let the compiler confirm. Another file in this set also loses an unused using. Separately, one request is sent with AppLink.RequestData((int)4040, …) and should use 4025. I'll make that change, but the protocol definition of that command still needs a look to be sure that 4025 is the one the server expects for this record set.

There is little else to touch, because the signature and the return convention stay the same. Callers still get an int server index, with 0 meaning none. Other code may build or parse the permission string the same substring way, and that probably needs a check.

Tests should set QuotePremission and check these cases:
- "10_3_7_" gives 7 for exchange "10" with sort "3", and also with sort "0" and with an empty sort.
- With "81_3_5_", exchange "1" gives 0, not 5.
- With two triples for one exchange, a sort that matches the second triple returns the second server. An unmatched sort returns the first server.
- A server field such as "x" returns 0.
- A string without a trailing underscore still resolves its last complete triple.
- An exchange that appears only in a server position, as in "5_10_3_" looked up with exchange "10", returns 0.